The spot filters leave some spots behind that should be gone. When two matching spots sit next to each other in a list, only one of them is removed. For example, "SPOT Not LOTW user" leaves OH8CLN if it comes right after OH9CLN. The same happens when filtering by spotter or by continent. It affects the custom lists, the CW, RTTY and phone lists, and the all-DX list. Every filter should remove every matching spot in every list, whatever order the spots arrive in. Otherwise users see spots they have asked to hide.

Each filter walks a ListView's Items with For Each and calls Items.Remove on the matching item inside the loop. This happens in the spotter filter, where spottername is cut from the item text between position 7 and the first colon. It also happens in the continent filter, which tests item.Text.Contains(cancella), and in the white-item and LOTW filters. Each routine repeats the loop for eight lists: MyListViewCustom, the custom CW, RY and PH lists, myListViewAllDX, and MyListViewCW, MyListViewRY and MyListViewPH.

The cause is probably that the enumeration follows the live collection by position. When the current item is removed, the next one slides into its slot, and the enumerator then steps past it. A single match removes cleanly. A run of adjacent matches loses every second one, which fits the symptom of OH8CLN surviving right after OH9CLN. The loop bodies themselves are correct. Only the thing being enumerated is wrong.

There are three ways I could fix this. I could rewrite each loop as a reverse index loop from Count - 1 down to 0. I could collect the matches into a separate list and remove them afterwards. Or I could enumerate a snapshot of the items. I prefer the snapshot: change each loop header to For Each over New ArrayList(theList.Items). ArrayList has a constructor that takes any ICollection, and the loop variable is already typed As ListViewItem, so the Object elements convert on each pass. Each loop body stays exactly as it is, including the Remove calls, which still act on the real collection. That matters because there are a couple of dozen near-identical loops. A reverse index loop would mean rewriting every body to use Items(i), with more chances for mistakes. The snapshot costs one shallow copy per list per filter, which is negligible at the sizes these lists reach.

A few edge cases need checking. Removing an item that is in the snapshot but has already left the live list should not happen, because each item is visited once and removed at most once. Empty lists give an empty snapshot and no iterations. The spotter parsing still relies on InStr finding a colon in the text. I am not touching that parsing; it behaves the same over a snapshot as it did before.

The same fix belongs in the other routines that filter by removing during enumeration. That includes the white-item and non-LOTW filters, which sit between a TogliMettiLV(False) call that suspends redraw and the call that resumes it. Only the loop headers change, so that pairing is unaffected. I should still search the project for any other For Each over .Items that removes inside the loop, and give it the same treatment.

The test should pin down the adjacent case, since single matches already worked. The main-window test can send JA9CLN, W1ABC, OH9CLN and OH8CLN in one write, so they arrive in one read and land next to each other. It should wait until OH8CLN appears, then apply "SPOT Not LOTW user" and assert that both OH9CLN and OH8CLN are gone while W1ABC stays. The existing assertions on the confirmed filter and the North America filter should keep passing. A similar pair of adjacent spots from the same spotter or continent would cover the other filters, if the test harness makes that easy.